In the Obsidian view, the buttons for starting a PDF run, stopping it, and playing the video do nothing when clicked. They should trigger the matching view-model actions. A failure in an asynchronous action should be logged, not lost or crashing the app.

Today the code-behind for ObsidianView holds only the constructor that calls InitializeComponent, so a button click has nowhere to go. The work lives on ObsidianViewModel: BeginPdfRun, StopPdfRun and PlayVideo. The view's ViewModel property is probably typed through ObsidianViewBase rather than as the concrete class. So I add a small Model accessor that casts with "as" and use null-conditional calls. When no model is attached, a click is simply ignored.

BeginPdfRun and PlayVideo return tasks. Firing them from a void click handler would drop any exception, so I chain HandleFaulted with LogAspect.View, as other views in the project do for the same purpose. StopPdfRun is called directly. The XAML buttons still need Click attributes pointing at these handlers, and that needs a check. A test should confirm that each click reaches the right method, that a faulted task gets logged, and that a missing view model causes no error.